The two mutually exclusive boss checkboxes are wired to handlers whose names point at the opposite checkbox. That makes the event wiring confusing to read and easy to break. Each handler's name should match the checkbox it serves, and the exclusion behaviour must stay exactly the same.

Right now HostileBosses.CheckedChanged goes to FriendlyBossSwitchers, and FriendlyBosses.CheckedChanged goes to HostilityBossSwitchers. The behaviour is correct, because the handler on the hostile box unchecks FriendlyBosses when both are checked. The names are just crossed. Someone reading the form code would likely "fix" the wiring and break the exclusion. This is the same kind of cleanup as giving checkBox1_CheckedChanged the name EnableHealth_CheckedChanged.

I won't rewrite the method bodies. I'll swap the two method names in the form code and swap the two designer subscriptions to match. Each checkbox then keeps the same body it runs today, so when both end up checked, the box that was checked last wins. Both edits have to go in together, or the build breaks or the exclusion flips. A test should check HostileBosses and then FriendlyBosses, and the reverse order, and confirm that only the last-checked box stays checked.